Backup and restore can overlap. If Backup is triggered twice in quick succession, or while the restore confirmation dialog is still open, two background operations can end up running against the database at once. Also, when no backup path is configured, Backup leaves the busy state set, so later backups and restores are refused. Cleanup also fails outright when an old backup file is locked or access is denied. Only one operation should run at a time, and cleanup should skip files it cannot delete.

Right now `Backup` only tests `isBegunOtherThread` before going ahead, and `Restore` tests it before showing the confirmation box and sets it after the user clicks OK. A plain check followed later by a separate set is a race. Two quick backup triggers can both see false. A backup started while the `XtraMessageBox` is open also gets through, and the restore then proceeds anyway once the user confirms. I want the check and the set to happen as one step under a dedicated lock object. I'll wrap that in a small helper that returns whether the caller claimed the flag. In `Restore` I'll call it after the dialog returns OK, not before, so a modal dialog never holds the claim. I'll keep the early `!isBegunOtherThread` test so the dialog doesn't appear at all when we are obviously busy. The existing assignment inside the block becomes redundant but harmless.

Since `Backup` now claims the flag up front, every exit path has to release it. The branch where `Path` is empty saves options, updates status and returns. That return needs to reset `isBegunOtherThread`, or the app stays busy for good. The normal completion paths probably already clear it, but I should confirm that.

In the loop that deletes old files, a single locked or read-only file currently throws `IOException` or `UnauthorizedAccessException` and stops the whole pass. I'll catch just those two per file and move on, and let anything else still surface. A test should check that a second trigger during a running backup is refused, that a missing path clears the busy state, and that a locked file doesn't stop the other files from being deleted.